The product template editor's view model has fallen out of step with the shared UI and service APIs it calls, so it no longer builds. Three kinds of call are affected: opening the save-as-new dialog, showing error toasts, and queueing a batch calculation. The editor should work exactly as before against the current signatures. Save-as should still offer the product-template folder under the ColorMatch module with a "(2)" name suggestion. Batch calculation should still be queued locally or remotely as chosen, and failures and warnings should still show as error toasts.

The save path in this view model opens the save-as-new picker with named arguments. It passes the allowed folder types (only FolderType.ProductTemplate), the module (ColibriModule.ColorMatch), and the current folder oid, which falls back to Guid.Empty when ProductTemplate.Folder is null. It also passes a suggested name: an empty string when the template has no name, otherwise the name with " (2)" appended. Finally it passes the duplicate-name check delegate and a cancellation token. The dialog's parameter names have changed, so these names no longer resolve. The same applies to the batch calculation service, whose remote flag is now named isRemoteInsteadOfLocal. It also applies to the toast message type: the other editors, such as the color quality save service, now use ToastrMessageTypeEnum.ToastError where they used Error.

I am keeping named arguments rather than switching to positional ones. The dialog call has several parameters, some of the same type, and the names guard against silently swapping a folder oid for another Guid or passing the wrong delegate. So I rename each argument to folderTypes, colibriModule, folderOid, nameSuggestion and cancellationToken. The values stay the same, including the Guid.Empty fallback and the "(2)" suggestion logic. The dialog also takes a cancelAction. This editor has nothing to do on cancel, so I pass null explicitly, because that parameter probably has no default and writing it out makes the choice visible. The local isSuccessful flag still comes only from the save callback, so cancelling still leaves it false.

For the batch calculation, only the parameter name changes; the value stays isRemoteInsteadOfLocal. The three toasts change their message type from Error to ToastError: the failure reported before the enqueue call, the "there are warnings" refusal, and the per-warning loop. Their text, titles, ToastrTypeEnum argument and log lines stay as they are. I should grep the rest of this project for any remaining uses of ToastrMessageTypeEnum.Error and of the old dialog and service parameter names, since other view models probably fail in the same way.

A test should pin down the arguments passed to the save-as dialog. Folder types should be ProductTemplate only, the module ColorMatch, and the folder oid Guid.Empty when there is no folder. The name suggestion should be "" for a template with an empty name and "Name (2)" otherwise, and the cancel action should be null. The remote flag should reach EnqueueBatchCalculationAsync unchanged for both true and false. Each failure path and each warning should create a toast with the ToastError message type.